When the excavator bucket hits the blue outline several times in quick succession, the warning message disappears too early. A hide timer left over from an earlier hit fires and cuts off the newer warning. Each warning should stay up for the full two seconds after the latest hit.

In displayWarning, a collision with the blue outline turns on objectiveElements[0], sets the warning text, and calls Invoke("deactiveWarning", 2f). Every hit queues its own delayed call, and nothing clears the earlier ones. If a second hit comes one second after the first, the first call still fires one second later and hides the fresh warning. The fix is to call CancelInvoke("deactiveWarning") right before scheduling a new one, so only the latest hit's timer stays alive. I prefer this to tracking timestamps or writing a coroutine, because it keeps the existing Invoke pattern and adds a single call.

The same pattern appears in changePlayerObjectiveCompleted, which has a three-second changingPlayer call, so I'll give it the same cancel-then-invoke treatment. Other scripts that use Invoke on repeated triggers probably need a look as well. A test should trigger two hits less than two seconds apart. It should then assert that the warning is still visible two seconds after the first hit, and that it hides two seconds after the last hit.